The SnapManager for Exchange snap-in's registration settings point at one developer's local Debug build folder for its configuration file and private assembly paths. Registered anywhere else, the snap-in looks in folders that do not exist. It should register and load without depending on those machine-specific locations.

The SnapInSettings attribute on SMESnapIn currently hard-codes ConfigurationFile, PrivateBinPath and PrivateBinPathProbe to absolute paths under C:\galdalor\source\SMEUI\SMUIBaseLib\bin\Debug. Those values come from one developer's machine and a Debug output folder. On any other box, or with a Release build, the console is told to read a config file and probe for assemblies in a folder that probably isn't there. I could swap in relative paths, but the attribute is compile-time metadata, and the install layout can't be known here. So I'm dropping the three properties and keeping only the GUID, DisplayName, Description and Vendor. The snap-in then falls back to the host's default config and assembly probing.

The catch is SMUIBaseLib. It, and whatever settings its SMUIBaseLib.dll.config supplies, have to be reachable some other way, probably by deploying it next to the snap-in assembly. I need to check where those settings are read. To test, register the snap-in on a clean machine with no C:\galdalor folder and confirm it loads, finds SMUIBaseLib, and picks up its settings.